Several boss tests pass without really checking what they claim. The Boss01 test lets the boss decide by chance and never checks that each decision matches its random draw. The death test never shows that no script throws before the boss dies. The Boss02 test only checks that the boss stays inside a loose box, not how it steers back when it leaves its arena. I want these tests to pin down the actual decision and steering rules, so that a wrong threshold, a silent exception or broken turning logic makes them fail.

Right now the Boss01 test runs up to 500 frames of 0.02 s until `can_decision` goes false. It checks the gunbit firing afterwards. At the end it resets `tackle_trigger` and runs until a tackle happens. That proves both branches can occur, but not that the choice follows the draw. A boss that tackles at random, or that uses the wrong comparison, would still pass. To make each decision predictable, I seed `Random` with a counter before each frame. I first read `Random.value` under that seed to work out what the boss should do, then re-seed so the boss's own draw gives the same value. Then I reset the trigger and run one frame. A draw above 0.3 must set `tackle_trigger` and leave `can_decision` true. Any other draw must leave the trigger unset and clear `can_decision`, which ends the loop and leads into the unchanged gunbit checks. This works only if the boss makes exactly one `Random.value` draw per decision frame against that 0.3 threshold, which I still need to confirm in the boss script.

The loop no longer needs the 500 cap. It stops at the first seed whose draw is not above 0.3, and that comes quickly. I also assert that at least one tackle happened first, so the tackle branch is really exercised. That makes the closing "eventually tackles" block redundant, and I drop it.

In the death test, `errors_allowed` is set after the boss dies because later shots find no Camera_aim on the dead camera. Without a check, an exception thrown earlier in the fight would also be hidden. I assert `Engine.errors` is 0 right after `Boss.is_dead` and before allowing errors. I reword the comment to say errors are expected only after the death.

For Boss02, the box check says nothing about why the boss stays near its arena. I place it at (249, 30, 400) facing 90 degrees so it is outside and heading away. After 0.2 s, `Boss.is_out` should be true and `rot_speed` should sit between -45 and -15, a harder turn. After 12 more seconds it should be back, with `is_out` false and `rot_speed` between -15 and 0. I should check that this position is really outside the arena bounds in the script and that 12 s is enough to return. That test pins down both the out-of-arena state and the turn rates.